Today only the Mode and Game scenes exist as shared host scenes. Any test that touches another scene must assemble that scene itself. The memory tests, for example, rebuild the whole GameMemory scene, its animal and money prefabs, and the help prefab inline. The menu and achievement tests do the same for their own scenes. These hand-built copies drift from one another and from the example, and they hide what is actually under test. Every scene of the example should be available to tests by name, in the example's scene order, so a test can simply load it.

At the moment the Memory helper in MemoryTests does much more than set the stage. It starts the World and sets the "faHighScoreM" best. It then registers six memory animal prefabs ("Prefabs/DogMemory" and the others), "MoneyMemory" and "MemoryHelp", and registers a GameMemory scene backed by two long local builders, Scene and Help. Only after all that does it load "GameMemory", find GameManager, set cyrLevel and run a frame. Scene wires up GameManagerMemory, the pause button and pause dialog with their play, main and restart buttons, and the completion dialog with its score texts, stars and video button. Help builds the hand with its captions, numbers, arrows, gray overlay and three help animals, then adds the animation clips.

The root problem is that only Mode and Game are registered centrally, in Scenes.Register. Every other scene gets built by the tests that happen to need it. The menu tests have their own Make and MakeMusic helpers and register a throwaway Play scene. The screen tests build their own Achivments scene. None of these copies is the example's scene. They differ in object names, for instance "BtnBack" against a back button named for its script. They also leave out things the real scene contains.

I plan to move all of it into Scenes. It gains Preloader, Play, GameMemory and Achivments builders, registered beside Mode and Game, and a scene order set through Engine.SetSceneOrder so that loading by name behaves as the example does. The memory prefabs move over too, under the same keys. Another option would be a shared test fixture, but Scenes already holds the Mode and Game builders and their prefabs, and keeping every scene in that one place means the example's wiring is written down once. As a result, Memory shrinks to starting the World, setting the best, loading "GameMemory" and the same manager and frame steps as before. Scene and Help disappear from this file.

What has to change alongside this: MenuTests uses a Play helper that loads the registered Play scene, sets Global.global.firstScreen, and loads Play again so the second screen shows. Its assertions now find buttons by their scene names, such as "PlaySurvival", "BtnAchiv", "PlayBtnSurvival" and "PlayBtnMemory", and expect "Play" as the loaded level before a click takes effect, instead of an empty name. ScreenTests stops registering Achivments itself and looks up "BtnBackAchiv" and "RestoreHightScore". I still need to check whatever else registered "GameMemory" or the memory prefabs on its own, because registering them twice could clash now that Register does it. I also need to confirm that World.Start calls Scenes.Register, since the slimmer Memory depends on that.

There are some edge cases to watch. The old Help set the hand's Animator and the num parts' AudioSources to disabled, and parented everything under the help root. The central MemoryHelp builder has to keep that, or the help tests will see a different hierarchy. GameMemory has to keep the object names the tests look up, "GameManager" first of all. cyrLevel is still set after loading and before the first frame, so Start sees the requested level.

For testing, the existing memory tests should pass unchanged apart from the helper. That shows the central GameMemory scene matches the wiring they relied on. The menu tests should pin that each menu button loads its own scene exactly once. The achievement tests should pin that the back button returns to Play and that the reset button plays its sound.